The shared helpers in the billing data layer (error dialog display, SQL execution, money formatting, SQL literal builders) should no longer fill in missing arguments silently. Call sites in the MP100 import and invoice-printing code still leave the trailing arguments out, so they will break once the helpers require a full argument list. Every such call needs to state its behaviour explicitly: whether a dialog is shown, whether the program ends, which log file is written, and how SQL runs. Runtime behaviour must stay exactly as it is today.

In this file, two methods check the contents of TempImportMP100: bTesterUneLigneContenuTempImportMP100 and bTesterContenuTempImportMP100Boucle. Both catch exceptions, set the return flag to false and call ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException with only the exception and the method name. The loop method also builds a debit/credit mismatch message with ClassesDAO.Library.szMoneyRounded, passing four arguments. It clears and updates TempImportMP100 through ClassesDAO.LibraryBdd.ExecuteRequeteSqlSvrADO with just the SQL text and strTbaSql. Every one of these calls depends on the helpers' trailing defaults.

The need comes from the helpers themselves. They are probably losing their optional parameters, perhaps because their contracts now sit behind the CalneLia.BillingCore.Database enums. That would make these short calls fail to compile. The same pattern shows up in the neighbouring files, where szRenvChaineSQL, szRenvDateSQL, szRenvNbreSQLInteger, vRenvoieUnEltFromXmlCmiForDate and OuvrirBaseSqlServerADO are all being given their full argument lists. So I'm treating this as a sweep across the module, not a one-off fix.

One alternative is to add overloads in the library that keep the short forms. That would hide the behaviour again and undo the point of the change. Instead, I'll pass the values explicitly at each call. For the error handler, that is an empty title string, EnumWithArgLineCmde.Yes, EnumEndPrgException.No, EnumAffDialogException.Yes and EnumFileNameLog.LocalBaseErreursLog. For the SQL executor, that is EnumAffDialogException.Yes, EnumEndPrgException.No and BillingDAO.ConstantsTypes.EnumQUOTED_IDENTIFIER.No. For szMoneyRounded, the extra argument is an empty string. I still need to confirm that each of these matches the default the helper applies today. If one doesn't, the change would quietly alter behaviour, for example by ending the program on an import error or suppressing the dialog. I'll use fully qualified enum names because the enums come from two namespaces, which avoids ambiguity in files that import both.

Some callers don't use the common values, and I must not flatten them. In another file, SendContentErreursTxtToTableErreurs already passes EnumEndPrgException.Yes, and its explicit value has to stay. A call there passes EnumAffDialogException.No to ExecuteRequeteSqlSvrADO, and that also has to stay. So I'll only fill in what is missing and keep every argument already passed. The empty string given to szMoneyRounded needs a check too: it should produce the same text in the "somme des débits / crédits" message as before, not add or drop a currency suffix.

Beyond this file, every other caller of these helpers in the project has to be updated the same way, or the build will fail. The compiler should list the remaining call sites once the defaults are gone. I'll check the ones in this module first, since the MP100 and EBICS readers share the same patterns.

A test should confirm that nothing observable changes. If bTesterContenuTempImportMP100Boucle hits an exception, it should still return false, show the dialog, write to the local error log and keep the program running. On an unbalanced debit/credit set, the message should keep the same money formatting with the configured number of decimals, lNbreDecimalesForMonnaie. The DELETE and UPDATE statements on TempImportMP100 should still run with the same session settings, and for that I need to check what the executor's current default for QUOTED_IDENTIFIER is.